The tree-structure schema code calls its update stored procedure by an unclear name, "PriteViacedure". It shows up in the creation method, in the public name properties of the structure data (both the logical name and the Db-prefixed one), and where schema rules are registered. Every sibling uses the clear pattern, such as Insert and Delete procedure names. This one should read as the update procedure, consistently across the data layer and the schema builder, so the code is understandable and searchable.

Right now the creator's Create method calls CreatePriteViacedure. That method builds the procedure from the "StructureProcedureUpdateParentChild" script and stores the returned database name in DbPriteViacedureName. CreateUpdateTrigger then passes that value into the update trigger body. So the object really is the update procedure: the builder assigns it a "usp_STR_Update_" name, and the script resource is the update one. Only the identifiers are misleading.

I'm renaming this to match the existing Insert and Delete naming. The method becomes CreateUpdateProcedure, the properties become UpdateProcedureName and DbUpdateProcedureName, and the backing fields change to match. I'm not adding aliases or obsolete shims for the old property names, because the odd name has no value worth keeping. The Db-prefixed property has a public setter, though, so I still need to check whether anything outside this assembly reads or sets it. The rename has to reach every consumer: the structure data class, the hierarchy builder that assigns the name and registers the HelperFunction table rule, and any other references elsewhere in the project, which I'll find with a full-solution search. Behaviour must not change. The generated procedure name, the script used, the order of creation, and the trigger's reference to the stored Db name all stay as they are. A test should pin down that after creation the update trigger body refers to the value in DbUpdateProcedureName, and that the registered rule uses the "usp_STR_Update_" name.